On the invoice item-check screen, the computed quantity goes wrong in several ways. When the user changes the item number, the quantity keeps the value computed for the previous item. When the control code matches the warehouse code, the conversion fails or returns nothing because the warehouse pack count is never read correctly. When no control code is entered, or the code matches nothing, the quantity calculation divides by zero. The quantity should always reflect the current item and unit code, and it should simply show zero when no conversion applies.

Right now `ResetQuantity` compares `txtControlCode.Value` against several fields of the current item: itemnumber, warehousecode, itemgarea, itemgcode and so on. From the match it picks a pack multiplier, `numofinner`, and multiplies or divides `nmCheckQuantity` by it. Only unit-code and count changes call it, so `txtItemNumber_Validated` updates the description but leaves a stale quantity. The warehouse branch reads the field `"warehousenum;"`, and the stray semicolon is clearly wrong. When nothing matches, `numofinner` is 0. The expression then takes the `numofinner > 0` false branch and divides by `Math.Abs(0)`, which is a `DivideByZeroException` for decimals.

I want three changes. Call `ResetQuantity()` from `txtItemNumber_Validated` after the description is set. Fix the field name to `"warehousenum"`. Guard the final assignment so that a zero multiplier gives 0m. I'm also adding an explicit first check for an empty control code, `DBNull.Value`. Otherwise an empty code could equal an item field that is itself DBNull, for example a missing itemgcode, and take that branch's multiplier. Checking the empty case first keeps the "no code" path at zero.

I could have pushed the zero guard into each branch. Guarding once at the assignment is simpler, and it also covers the fall-through else. The doc comment on the validation method says the quantity stays zero until a change runs `ResetQuantity`, so it needs to mention item changes too. Casts in the other branches still assume non-null numeric fields, and that needs a look. Tests should pin down four things. Changing the item recomputes the quantity. A warehouse-code match multiplies by warehousenum. An empty or unmatched code yields 0 without throwing. Negative multipliers still divide and round away from zero to `QuantityDecimals`.